The Marker class still refers to the horizontal anchor value by the British spelling, `AnchorX.Centre`. The `AnchorX` enum and the code around it use `AnchorX.Center`, so Marker no longer builds against them. Marker should use the shared enum naming so the project compiles again, and horizontal centring of marker frames should keep working as before.

Marker uses `AnchorX.Centre` in three places. The `AnchorX` getter masks the combined `Anchor` down to Left, Centre or Right. `halfHeightShift` adds one pixel when the frame is centred horizontally. The x placement shifts the frame left by `halfWidth` when it is centred. The code that places images now compares against `AnchorX.Center`, so the enum member is spelled that way and Marker's references to it no longer resolve.

The fix is to change each `Centre` to `Center` and leave the logic alone. The getter's mask still ORs Left, Center and Right. The extra pixel still applies only to the centred case, and the centred x offset stays `x - halfWidth`. I could add an alias member to the enum instead, but that would keep two names for one value. The comment that says "Centre" can stay as plain prose. Other files that used the old `AnchorXY.Centre` probably need the same kind of look. A test should check that a centred marker still gets the same x and the same half-height shift as before.